In the Wild Kingdom hot reel feature, the two loops that scan a hot reel for the hot wild symbol store each symbol in a local called `tempSymbols`. It holds a single lowercased symbol id, not a collection and nothing temporary, so the name misleads anyone reading or changing this code. I want the name to say what the value is, with no change in behaviour.

Both places work the same way. Each loops over every position on one reel: the first uses the 0-based `id-1` for a 1-based hot reel id, the second uses `reelIndex`. Each reads the symbol with `GetSymbolOnReel` and lowercases it. If it equals the configured hot wild id, it writes that lowercased value back with `ReplaceSymbolInReel`. The first loop gets the id through `getHotWildSymbolId()` and the second through the `HotWildSymbolId` property. I keep both as they are, because touching them goes beyond a rename. The trouble is only the local's name. "tempSymbols" sounds like a list of symbols, yet it holds one symbol id, and that id is both compared and written back. I rename it to `symbolId` in both loops and leave the rest alone: the comparison, the replacement, the bounds and the `id-1` offset.

This is a pure local rename inside two method bodies, so nothing outside has to change, and the compiled behaviour should be the same. Any existing tests of the hot reel feature should pass without edits. If coverage is thin, a useful test puts a wild symbol in mixed case on a hot reel and checks that it ends up lowercased. It should also check that symbols that are not wild are left untouched, for both the `id-1` path and the `reelIndex` path.